The ghost recorder on the player does nothing at the moment. A ride is never captured, so a finished run leaves no ghost file. Nothing can be sent to the server, and the "race against yourself" mode has nothing to play back. I want each ride sampled from the moment the player can move until the finish. That means position, rotation and current animation, under a header holding the player's name, score and chosen model. The result should be kept on the phone as the player's best for that level, saved as the world ghost when asked, and sendable to the server.

Every method in GhostRecorder is an empty body today: SaveGhost, StartRaceRecording, SetGhostName, SetGhostScore, RecordGhost, RecordFrame, SendGhost, Restart, Awake, Start and Update. The class already declares the state it would need, namely m_GhostHasStart, the SnowboarderAIController reference and probably the frame and time counters. Nothing fills that state in, so a ride leaves no trace. GhostPlayer and SnowboarderGhost are being filled in alongside this. They expect a text file with one header line (name, score and model index separated by tabs), followed by one frame per line. Each frame holds space-separated floats: time, position xyz, Euler rotation xyz, and an animation name last. The recorder has to write exactly that format.

I keep the frames as a list of strings. Slot 0 is reserved as a placeholder and is only filled at save time. The score and name can arrive after recording has begun, through SetGhostScore at the finish, so the header is written last. SaveGhost writes the header from m_GhostName, m_GhostScore and the CharacterIndex pref. It writes the file into Application.persistentDataPath, named by a static GhostFileName(type, level), so that SnowboarderGhost builds the same path from the game mode. Numbers are formatted with the invariant culture. The player parses with the invariant culture too, and a comma decimal separator on a French phone would otherwise break it. Positions get two decimals and angles one, which keeps files small and still accurate enough to lerp.

I considered recording in FixedUpdate or every frame. Instead I sample on a 0.1 second buffer in Update, accumulating m_CurrentTime and carrying the remainder of m_TimeBuffer forward so drift doesn't build up. GhostPlayer interpolates between frames anyway. Recording waits until SnowboarderAI.ItCanMove. The first frame is taken at time 0.0, and the ghost is started at that same moment through m_Ghost.StartGhostPlaying, so both leave the gate together. Once IsLevelFinish is set, Update returns without recording, so the file ends at the finish line.

The animation is found by asking the child Animation component which of the rider's known clips is playing. If none matches (during a crossfade, for example), I write "ride". The player reads field 7 of every frame, so that field must never be empty. RecordGhost reads the existing "yourself" file's score from its header and overwrites it when there is no file or the new score is at least as high. It also writes "world" when the caller says so. SendGhost passes the "yourself" file name, level and score to ServerRequest_SendGhost. That helper probably already exists in the class, but its upload path still needs a look.

Restart clears the frames, re-adds the empty header slot, zeroes the counters, sets the buffer to 0.1, and tells the ghost to restart. Awake caches SnowboarderAI. Start takes the OpenFeint player name through a new native import and then calls Restart. A retry therefore begins a fresh recording rather than appending to the old one. One thing to watch: SnowboarderAI must expose m_Ghost, ItCanMove and IsLevelFinish, and those probably change in that file.

A test should ride Level0 to the finish and read the saved "yourself" file. It should check the header is "Player\t0\t0" and that the first frame is at 0.000 with the start position and "ride". The second frame should start at 0.100, and some line should end in turn_right. The server copy should be identical to the local file. A second ride in YOURSELF mode should show the ghost tracking the rider's position and rotation closely.